Two status flows in the vehicle section go wrong. If Anna is the driver and Bram then confirms a driving status and picks himself as driver, Bram should become the only driver, stored and shown, with Anna no longer marked as one. If someone opens "End of day" and then changes their mind to "Break", confirming should post the break and leave them aboard the van. It should not act on the logout the first status implied. Both flows need fixing and need tests so they stay fixed.

In the status details view model, setting QPSelectedDriver to a parsable id restarts OnConfirmStatus through Task.Run, so the confirmation runs on a background task. That confirmation navigates and changes session state, which should happen on the main thread. I will post it with MainThread.BeginInvokeOnMainThread. I will also make OnConfirmStatus return early when Status is null, because this restart can arrive when no status is loaded. Where the identifications are handled, the check is timeIdentifications != null. I want to look at how that collection is built. If it can be empty but not null, that branch runs with nothing to post, so I will test Count > 0 instead.

The "End of day" case comes from the leaving flags. LeavingVehicle and DriverIsLeaving can be set from query parameters when the page opens. They are probably also set by a vehicle logout status while its details are prepared. OnChangeStatusCommand only sets init to true and goes to SetStatusView, so whatever End of day turned on is still set when Break is confirmed. I do not want to clear the flags outright, because a page opened as "leaving vehicle" has to stay that way. So the QP setters will also record the values the page opened with, and changing status will restore those values.

For the tests I will reuse VanWithAnnaAndBram, Details, StoredDriver and Eventually. The first test makes Anna the driver through the overview's ChangeDriverCommand and waits until that is stored. It then selects only Bram, opens Drive, sets IsDriverSelected to "True" and confirms. It checks that Bram is stored as driver, that Anna is not, and that Session.DriverList has exactly one person with IsDriver set, Bram. That last check is important: a second driver left in the in-memory list is the kind of fault that storage checks alone would miss.

The second test goes through the real navigation. It opens End of day for Bram, calls ChangeStatusCommand, and waits for a SetStatusViewModel page to appear. It calls OnAppearing, picks Break, waits until Break is in the session and that page is gone, then reloads the details and confirms. It checks that Bram's latest identification from the gateway has status 4, that SelectedStatus is cleared, and that SelectDrivers for vehicle 201 still returns Anna and Bram in that order. Everything is asynchronous, so every step waits with Eventually instead of assuming timing.